The puzzle item type identifiers ("Tile", "MultiTile", "Chest", "Preview", "Urkunde") are written out as string literals in many places: XML loading, item naming, chest and preview checks, and tile counting. A typo or rename in one spot would silently break matching. Each type's identifier should be defined in one place and referenced everywhere.

In this file, the switch that picks a German display name and layer for an item compares its type against hard-coded strings. "Zusammengesetztes Teil" is for "MultiTile", "Schachtel" for "Chest", "Urkunde" for "Urkunde" and "Vorschaubild" for "Preview". The same literals are repeated in the XML item factory, in the chest, preview and AutoSnap checks, in the rectangle hit test and in the tile counters. Nothing ties them to the classes, so a misspelling would just make a case never match.

I'll give each item class a TYPE_ID constant and use it in every switch and comparison. It has to be a compile-time const, not a static readonly field, because C# only accepts constants as switch case labels. The values must stay exactly as they are, because they also match element names in saved puzzle XML. Otherwise existing files would stop loading. A test should confirm that each class's ObjectTypeId equals its TYPE_ID and that a saved puzzle still loads.